Landing on a star target is judged against the wrong area. The player's sprite appears to be drawn centred on its position, but the overlap test treats that position as the top-left corner. Touching the target visibly can fail, and a near miss can count. The landing area should match what the player sees.

In `update(Player p)` the target counts as accomplished when its box overlaps the player's box and every velocity component lies strictly within ±maxVel. The player's box is taken as running from `p.pos` to `p.pos` plus `p.tex.Width`/`Height`, which assumes `pos` is the top-left corner. The player is probably drawn with its origin at the texture centre; I still need to check the draw call to confirm that. If it is centred, the hit box is shifted half a sprite right and down from the visible ship. The target's own box still uses `pos` as top-left, which matches how its position is picked at random within map bounds.

The fix is to centre the player's box on `p.pos`, spanning half the width and half the height each way, and keep the target side and velocity check as they are. The alternative is moving the player's position to a corner, but that would ripple through movement and rendering. The halves are integer divisions, so odd sizes lose a pixel. A test should place the player just right of and just below the target, overlapping only under centred bounds, and expect `acomplished`.